The building-part code passes a value called `gravity_multiplier` as the last argument to the BEPUphysics Box constructor. That argument is the box's mass. The wrong name misleads anyone tuning how parts behave. The variable should be named for what it actually sets, with the behaviour left unchanged.

This part builds a `BEPUphysics.Entities.Prefabs.Box` from the part position, width, height and depth. The fifth argument is a local named `gravity_multiplier` with the value 3. In BEPU that parameter is the entity's mass, so the box is a dynamic body weighing 3 units. It does not scale gravity. Someone who wants parts to fall faster or slower could edit this value and get a heavier or lighter body in collisions instead. I'm only renaming the local to `mass`. I'm not adding a separate gravity setting or changing the value, because nothing in this code asks for per-part gravity.

Runtime behaviour stays the same. The value is still 3, the dimensions are untouched, and `CollisionMargin` is still zeroed. Other building parts probably use the same misleading name and deserve a look alongside this one. The related cleanup elsewhere, such as renaming `originalBoxItem` to `dialogBoxItemOne`, is the same kind of naming fix. A test only needs to confirm that the created entity's mass is still 3 and its collision margin is still 0.